The Palette UI stores its close button in a field named `_colosBtn`, which is a misspelling of "close". The typo makes the code harder to read and search. The field should be spelled correctly, and the button's behaviour must not change.

In Palette, the private field `_colosBtn` holds the Button found at "CloseBtn". It is assigned in GetComponent and wired to CloseBtnCall in AddEvent. The misspelling is only cosmetic, but it breaks the obvious match between the field, the child object name and the handler name. I'll rename it to `_closeBtn` in the declaration, the assignment and the AddBtnEvent call.

The field is private, so other classes probably don't touch it, but I'll still search the project for any remaining reference. Nearby names such as `_defualtBtn`, `_defualtImage` and the "DefualtBtn" lookup have the same kind of typo. "DefualtBtn" is a child object name in the scene or prefab, though, so renaming it means editing assets too. I'll keep this change to the close button. A quick check: compile, open the palette, and confirm the close button still runs CloseBtnCall.